Achievement progress misbehaves after the first update. Setting a lower value than the current one is accepted instead of being rejected. Re-achieving an award that is already achieved and synchronized can look like a new change. A pending local change can also stop counting once the achievement has a server ID. Progress should only move forward, keep its achieved date, and be reported for sync only when something really changed. The awards bundle also needs coverage for an awards entry that is not an array.

The copy constructor Achievement(Achievement, uint) carries over only the award and the ID. It resets the date to DateTime.MinValue, clears _needsSubmit and starts from Award.InitialValue before calling _SetProgress. So _SetProgress compares against the initial value, not the current value. That is why SetValue("ten-wins", 3) after 4 goes through. It also means an award that is achieved again probably looks newly reached. NeedsSubmit returns _needsSubmit && !HasId(), so once a server ID is assigned, a real local change is hidden. I'll start the copy from the source's Value, AchievedDate and _needsSubmit. Then _SetProgress can reject a decrease and stamp and flag only a new achievement. NeedsSubmit will rely on the flag alone. Resetting the flag somewhere else would leave the false baseline in place, so I'm fixing the copy itself.

The tests need to pin three things. In the controller test, SetValue to 3 after 4 throws ArgumentException, and the existing out-of-range case for 11 stays. After a successful Synchronize, calling SetAchieved("first-win") again leaves NeedsSynchronization false. A bundle whose awards entry is null gives an AwardList that keeps its ID, has a Count of 0, and an empty achievement list. I build that bundle's keys through the existing T helper, whose values I leave as they are.